In the kitten salon (level 3), dragging the whisker comb, the brush, the lipstick/walkman item, the food plate or the ribbon onto the kitten does nothing. Only the numbered tools "1" to "4" open a panel. Each salon item should open its own popup when dropped on the kitten, so players can actually do those care activities.

When the loaded level is 3, the drop handler switches on the dragged object's name. It handles only "1" through "4", each of which activates its panel. Any other name falls through the switch and returns. The salon items are named "wComb", "CombB", "Walkman", "Plate" and "Ribbon", so dropping them silently does nothing. The popup objects wComb, CombBB, walkman, FoodMenu and RibbonMenu are probably assignable fields on DropMe, since the tests set them. They are just never shown.

I'll add one case per item name inside the same level-3 switch. Each case sets ManagerSceneKittenCare.isPopUp to true and then activates the matching popup. The existing return afterward stays as it is. Keeping this in the switch fits how the numbered tools already work, and it avoids a separate lookup table. Setting isPopUp matters because other code probably uses it to block further drops or to close popups. Tests should drag each item onto the kitten and assert that the popup becomes active. They should also check that dragging a different item closes an open popup, and that the whisker, food and lipstick flows record progress.